This page model no longer builds against the current product and settings model. It treats the whole PlayMembers init data as the current product, and it reads mobile numbers and the encrypted stream settings from property names that no longer exist. The page should use the same product and settings fields as the other play pages, so that joining a stream and logging it work again.

Right now the init handler casts initData to PlayMembers and assigns that whole object to CurrentProduct. The other play page models already take the product out of it instead (playMembers.product), so this is a type mismatch rather than a real choice. I will assign result.product and keep passing the full result to MemberUtility.GetProductFull, because that helper still expects the PlayMembers wrapper. The conference entity reads CurrentProduct.MobileNumber, which the model now exposes as UserMobilePhoneNumber. The sibling pages already made that rename, so I will follow them. The using for ObroZa.Services.Account is probably left over and can go, but I will check that nothing here still needs it.

The encrypted values taken from ProductRetrive are the harder part. SecKey, Username and Password are gone. Two of the other pages map their three inputs, in order, to ConfSettingsEncRestUrl, ConfSettingsEncServerAddress and ConfSettingsEncApiSecretKey, so I will use the same order for the token, display name and stream id slots. Getting the order wrong would still compile, so a test should pin it: given a PlayMembers with known product and productRetrive values, CurrentProduct must be the inner product, the conference entity must carry UserMobilePhoneNumber, and each of the three values must come from the expected field. The case where ProductRetrive is null keeps its current behaviour and is outside this task.